The hand-valve test sets up a "HandValves" P&ID class by deriving it from the "EngineeringItems" table via a hard-coded name. The class should instead derive from the base P&ID table, and it should carry its own Tag property so the test can rely on tagging.

Right now the test builds the "HandValves" PnPTable with pid.Tables["EngineeringItems"] as its parent. It adds the table to the P&ID database and sets GraphicalStyleName to "HV". Looking up the parent by a literal name is fragile. The table may not be present in every project setup, or it may be named differently, and the class then inherits a lot of structure this test doesn't need. I'll use PnPDatabase.PnPBase as the parent key instead, so the class hangs directly off the database's root table.

The catch is that the class no longer inherits whatever columns EngineeringItems supplied. A Tag column probably came from there, so I'll add a string "Tag" PnPColumn to valves right after the table is added. The rest of the test may still read or write Tag on the drawn valves, and that needs a look. The test itself should confirm that the class is created under the base table, that Tag exists as a string column, and that the "HV" style still resolves when the drawing is opened.